Reading `CurrentTheme` throws when the application's requested theme variant is `ThemeVariant.Default`. Markup or the framework can leave that value in place, and it means "follow the system". `CurrentTheme` should report `Themes.System` in that case instead of failing.

Today `CurrentTheme` maps a null `CurrentThemeVariant` to `Themes.System`. It then checks for Dark, Light and `FluentAvaloniaTheme.HighContrastTheme` and the remaining known variant. The doc comment says any other variant throws. `ThemeVariant.Default` is none of those, so it falls through to the throw. Yet Default is probably what a requested variant of "Default" in markup produces, or what the framework sets on its own. Semantically it is the same as null: follow the system.

The simplest fix is to treat Default like null at the top of the conditional chain. I don't want to normalise it somewhere else, such as a setter, because the value can come from outside this service. The doc comment needs updating to mention Default alongside null. The four known variants and the throw for truly unknown variants keep working as before. In the existing `ThemeService` test, I'll set `Application.Current.RequestedThemeVariant` to `ThemeVariant.Default` and assert that `CurrentTheme` is `Themes.System`. That test needs `using` directives for `Avalonia` and `Avalonia.Styling`.